The paint-mixing word problem asks how many "L" of white paint to add, but every quantity in it, including the expected answer, is given in decilitres. The question's wording should ask for the amount in dL, so the unit it asks for matches the unit of the answer.

The paint question builds its text from four fragments, interleaved with three 数え方 values, and the expected answer is also a 数え方. Each of these takes tuple[...] / 10 with EN単位名.DeciLiters, and the comment says the amounts are divided by 10 before being shown in decilitres. The last fragment, though, says 何L, so the question asks for litres while the given values and the answer are in dL. A student would be asked for one unit and graded in another.

The simplest fix is to change that final prompt to 何dL. The values and the answer are already in dL, and switching them to litres would mean a different scale and probably non-integer results. No other fragment names a unit, so this is the only change. A test should check that the rendered question text ends by asking for dL and that the answer's unit is DeciLiters.